QuavitoMsgBox.ShowError with an explicit owner window requires all six arguments today. Callers that only have an owner and a title, or an owner, title and message, cannot call it. Those arguments should be optional so shorter error calls compile and behave sensibly.

The owner overload of ShowError takes Owner, Title, Msg, Source, Excpt and Symbol, and every one of them is required. The doc remarks already say the method can be called with all parameters Nothing and should have at least a Title. The signature does not allow that. Callers being moved over from the old TmxMsgBox pass the full set, which still works. Shorter calls do not bind to this overload.

I'll keep Owner required and make the other five optional. The strings and the exception default to Nothing, and Symbol defaults to ucQuavitoMsg.SymbolMode.None. Adding more overloads is the other option, but Optional matches the documented intent and keeps one body. The class has other ShowError overloads (it uses Overloads), so I need to check the new signature doesn't make a call ambiguous against them. The body must tolerate Nothing for Msg, Source and Excpt. A test should call ShowError(owner, "Title") and confirm the form shows with no symbol and no exception text.